Two things in the UI manager misbehave. First, pausing hides the minimap, but resuming never brings it back, so the player keeps playing without it after a pause. Second, pressing the double-reward button more than once before the rewarded video reports a result can grant the cash bonus more than once. The minimap should come back as it was, and each video should pay out once.

Right now PauseGame sets Time.timeScale to 0, turns miniMapPanel off, shows pausePanel and hides pauseBtn. ResumeGame sets the time scale back to 1, hides pausePanel and shows pauseBtn, but it never touches miniMapPanel. I shouldn't just turn the minimap on in ResumeGame, because the game may be paused at a point where the minimap was never showing. So PauseGame needs to store miniMapPanel.activeSelf in a field before hiding the panel, and ResumeGame needs to restore that value. One edge case is a second PauseGame call while already paused, which would store false; I should check that the pause button is hidden while paused. A test should press StartGameButton, pause, resume, and assert that miniMapPanel is active.

DoubleReward adds Instance_OnRewardedVideoCallBack to AdsManager.Instance.OnRewardedVideoCallBack every time it is pressed. The handler removes itself only after a result arrives, so two quick presses leave two subscriptions and the grant fires twice. The fix is to unsubscribe the handler first and then subscribe it again. Removing a delegate that isn't attached does nothing, so the first press still works. This keeps exactly one subscription. AdsTestManager.PurchaseProduct has the same stacking problem with OnItemPurchased and should get the same treatment.